The test helpers only return the captured console output from the single `Play` call that started a level. Anything the game logs later, through `Host.Run` steps issued after `Play` returns, cannot be checked. This leaves out, for example, the "Task Complete" message or the end-of-level ads that only come after a few more seconds of play. Tests need a way to assert on everything logged since the last reset, including output from those follow-up steps.

Right now `Reset` builds a fresh `StringWriter`, points `Console.SetOut` at it, and hands it back to the caller. `Play` keeps it locally and returns its text once the listed commands have run. A test that calls `Host.Run` afterwards has no handle on that writer, so it cannot see later output. The exit-dialog test works around this by calling `Reset` itself and holding the returned writer, but that pattern does not help tests that want to start through `Play`. I'll keep the writer in a static `Log` field that `Reset` replaces each time, and make `Reset` return nothing. `Play` still returns the text captured up to its end, so existing callers keep their string.

The exit-dialog test then reads `Log` directly instead of a local. The landing test can now check that "Task Complete" is absent right after `Play`'s "wait 8". It can also check that the message is present in `Log` after the extra "wait 2", and that `EndAds` counts exactly one ad. The shared static is fine as long as these tests do not run in parallel. The helpers already set globals like `Time.timeScale` and the console, so they probably already run serially, but that is worth a look. Unused `log` locals in the other outcome tests get tidied at the same time.